Every place that reads the preheat or precool coil settings on an air system has to downcast the coil to AS_PreCoil first, as in ((AS_PreCoil)airSystem.PreheatCoil).Setpoint. This adds noise across the translator and design code, and if a non-AS_PreCoil object ever turns up it fails at runtime instead of at compile time. Callers should read Used, Setpoint, CutoffOAT2, DXConfig and DownStream directly from the air system's coil properties.

In this file the DX preheat path casts airSystem.PreheatCoil to AS_PreCoil twice. Once it reads CutoffOAT2, which is converted from F to C for cutOffOAT. The other time it reads DXConfig when the whole-year simulation builds a coil with positive compressor capacity. The same cast is repeated in the DOAS setpoint code, the sizing code, the zone supply temperature code and the cooling coil sizing code. The casts are needed only because PreheatCoil and PrecoolCoil are probably declared with a more general type than AS_PreCoil. The fix is to declare both properties on the air system as AS_PreCoil, which is done in a file not included here. Each call site can then drop its cast.

I prefer that over adding a helper accessor or a pattern-matching check at every use. A helper would still hide a runtime assumption, while a typed property moves the check into the compiler. I still need to check that whatever assigns these properties, such as deserialization and copying, only ever uses AS_PreCoil, and that no other caller relies on the wider type. Behavior should not change. A test should pin down that cutOffOAT and clgDXConfig come out the same as before for a DX preheat system.